When an assembly whose units are given as "Millimeters" is synced from PDM into NX, the LD-0200 structure is correct but the placement of the repeated LD-0201 instances is probably wrong. Millimeters should behave exactly like Millimeter so that instances land where PDM places them.

In the units enum, Millimeter and Inches take the implicit values 0 and 1. Metric and Imperial are explicit aliases of them. Millimeters has no initializer, so it takes the next implicit value after Imperial, which is 2. That is neither unit. Any code that switches or compares on Millimeter probably fails to match, and that would skew the position transforms applied to component instances. I could add a separate Millimeters branch wherever units are checked, but that spreads the same fix across many places and is easy to miss. Setting Millimeters equal to Millimeter keeps it a pure alias, like Metric. Anything stored as the value 2 would no longer map to a defined member, so the places where units are persisted or parsed still need a look.

The existing test only checks child item numbers and instance counts, so it passes even when placement is wrong. I'll extend it to read the NX root component's children named LD-0201. It should collect the X of each child's position, sort them, and assert they are 0.0 and 5.0.